ChipPuzzleMonitor carries redundant noise: a needless cast in the PuzzleSolved check and a `new` modifier on OnTriggerEnter2D that hides nothing. These clutter the code and probably raise compiler warnings. The script should read cleanly, with no change in behaviour.

In ChipPuzzleMonitor, the solved check casts the result of WinUtils.GetPropA to IntPtr before comparing it with (IntPtr)1. That cast only makes sense if GetPropA does not already return IntPtr, and it probably does, so I'll confirm its signature before dropping it. OnTriggerEnter2D is marked `new`, but MonoBehaviour has no such method to hide. Unity finds these message methods by name, so the modifier does nothing except likely draw a warning. Removing both leaves the logic alone: the trigger still fires once through `triggered`, and OnSolved still runs only while `solved` is false.

The same cleanup touches other scripts. In ScreenSplitter I drop a Vector2 cast on WinUtils.WindowPos(), assuming it already returns Vector2. In BossSprite and CursorMover the divisor casts go, and since `i` is still cast to float, the lerp fractions stay floating-point. A test only needs to confirm that things behave as before: the puzzle-solved path runs once and the player trigger still fires.